The table cell types in the flow document layout no longer agree with their common base class. The form XObject cell still overrides and calls members under names that the base cell type no longer uses: the clone, empty-copy, measure, split and draw hooks, the per-side border pen getters, the alignment getters, the override flags, and the graphics target property. The string cell uses yet another set of names. The library does not build until every cell type uses the same member names, so the form XObject cell has to be brought in line without changing how it measures, splits or draws.

The form XObject cell overrides a set of internal hooks from PdfFlowTableCell. It provides a copy for measuring, a copy with its content dropped so only background and borders are drawn, a per-width cached height that includes half of each border stroke, a split into two parts, and a draw routine that paints the background, then the borders, then the content placed by the row's horizontal and vertical alignment. It also answers whether its content is dynamic. Its copy constructor copies the borders and a border flag, copies both alignments, and resets two further flags to false.

The trouble is naming. The image cell and this cell use one vocabulary, with names such as CreateForMeasure, MeasureContent, SplitToFit and GetLeftBorderPen. The string cell uses another, with Clone, GetContentHeight, SplitByHeight and GetLeftBorderStroke. The base class is now being settled on a single set of member names, and every override has to follow it or it no longer compiles. The flag names in the copy constructor are also misleading. IsSelected and IsDrawn sit right after the alignment assignments, and UseResizeTableCell sits next to the border copy. These flags actually record whether the horizontal alignment, the vertical alignment and the borders are overridden on the cell, so they become IsHorizontalAlignOverriden, IsVerticalAlignOverriden and IsBorderOverriden.

I am following the names the base class now declares rather than adding forwarding members or keeping the old names as aliases. Aliases would keep two vocabularies alive, and the string cell shows how those drift apart. The new method names, such as EnableIcon for the measuring copy, ExtractContext for the empty copy, RemoveDisk for the height, FindProject for the split and ChangeReference for the draw, do not describe what they do, and their origin is unclear to me. Since the base class and the other cells use them, I match them exactly and keep the doc comments, which still describe the behaviour accurately.

The same applies to the helpers this cell calls. The four border pen getters become Publish, ChangeEmulator, CloseProject and ReducePciture, for left, top, right and bottom. That mapping matches what the string and image cells now use, and I need to keep it straight, because swapping two of them would compile and quietly draw the wrong stroke widths. Background drawing, border drawing and the two alignment getters move to their new names. The page lookup in the drawing code reads the graphics target through its renamed property, which presumably changes in the graphics class alongside this work and still needs a look there.

Behaviour must not move. The strict comparison in the split, where the cell moves to the second part when its measured height is not below the available height, stays as it is. So do the per-width cache through widthForCellHeight and cellHeight, the reset of the draw size in the copy constructor, and the BBox handling when the target is a page. I change no logic inside these methods. The image cell and string cell get the same renames, and any other subclass or caller of the old base names probably needs the same treatment.

A test should first confirm that the project builds with all cell types overriding the same base members. It should then check that a form XObject cell measures the same height for a given width with uneven border widths, and that a cell exactly as tall as the available space still goes entirely to the second part of a split. It should also check that the empty copy draws only background and borders, and that the border and alignment override flags come out of the copy constructor the same way they did before.